The solution no longer builds. The function-slot kind enumeration now has one agreed set of members: Coil, MainContacts, AuxNO, AuxNC, Changeover, OverloadTrip, PlcChannel, Other, and a few newer kinds. The tag-linking code still uses older names such as Terminal, Main, AuxNo and AuxNc, which no longer exist. Every place that builds default slots, picks a device's primary slot or describes a slot kind should use the current names. Its behaviour must stay the same, so linking tags to coils, contacts and PLC channels works as before.

TagLinker has three switches over FunctionSlotKind. The first decides which slot a kind treats as its own. It returns null for two excluded kinds and otherwise takes the first entry of DefaultSlotsFor(kind) whose Kind matches. The second, DefaultSlotsFor, builds the default slots. Coil gets a coil slot plus "aux.13" and "aux.21" auxiliaries. The main-contact kind gets a single "main" slot labelled 1-2/3-4/5-6. The NO and NC kinds get "aux.13" and "aux.21". There are also changeover and overload-trip slots ("trip.95" for the trip). The terminal-style kind gets a "channel" slot labelled "I/O". The third switch maps each kind to a readable phrase for messages. All three still name Terminal, and the last two also name Main, AuxNo and AuxNc. The enum now only offers PlcChannel, MainContacts, AuxNO and AuxNC for those roles, so none of this compiles.

The cause is that the enum was settled on one vocabulary, but callers across the codebase were written against several different names for the same concept. I need to map each old name to its current equivalent by what it means, not by how it is spelled. Main and the two auxiliary kinds are simple renames to MainContacts, AuxNO and AuxNC. Terminal needs more care. Its description is "PLC channel" and its default slot is the "channel"/"I/O" slot, so what this file called Terminal is what the enum now calls PlcChannel. Other files make the same consolidation: PlcIo, Plc and BusOutput all become PlcChannel, and None and Unspecified become Other.

I rename in place rather than adding aliases or a translation layer. The enum is the single source of truth now, and a second mapping would just let the names drift apart again. Keeping the switch structure exactly as it is also keeps behaviour the same. The primary-slot lookup still returns null for Other and for the PLC channel kind, as it did for Terminal. The descriptions and slot ids stay as they are: "main", "aux.13", "aux.21", "channel". Project data keyed by those ids keeps resolving, and since only identifiers change, the strings are unaffected.

The edge case that worries me is the enum members that none of these switches names: PlcRack, ContactMomentary, ContactTimed, Auxiliary and Resource. They fall through to the default arm of DefaultSlotsFor. The primary-slot lookup does not exclude them, so it calls First with a predicate on their own kind. If the default arm's slot does not carry the requested kind, First throws. The comment there says every non-excluded kind lists a slot of its own kind. That claim still needs a look against the fallback arm and against how often these newer kinds reach the linker. For the same reason, the description for those kinds falls back to "matching function".

Elsewhere the same renames have to land consistently. ContactKinds.IsContact should check AuxNO, AuxNC and Changeover. XRefEngine should treat Other as the home kind and use PlcChannel for overview mirrors. DuplicatePlcAddressRule, PlcOverviewDefinition and PlcChannels should filter on PlcChannel. AttributeTextLayout and SymbolEditorWindow should use Other as their "no kind" value. Serialized symbol libraries or project files that store kind names as strings probably need checking too, because an old spelling there would no longer parse.

Tests should pin down DefaultSlotsFor for each named kind: ids, labels and kinds, with Coil yielding exactly the coil, AuxNO and AuxNC slots. They should check that the primary-slot lookup returns null for PlcChannel and Other and the matching slot for Coil, MainContacts, AuxNO, AuxNC, Changeover and OverloadTrip. They should also check the exact description strings, so "PLC channel" and "main contact" survive the rename.